The GraphicRaycasterTester method that sets the image's alpha hit-test threshold is named with a typo, "SetImageThrehsold". It should be spelled correctly so that the public name is readable and easy to find. The test that calls it by its string name must keep working.

GraphicRaycasterTester exposes a public method, SetImageThrehsold, which copies alphaThreshold into currentImage.alphaHitTestMinimumThreshold. The name misspells "Threshold". In PointerTests the method is called through widgets.Do with the string "GraphicRaycasterTester.SetImageThrehsold". The test then checks that RaycastImage's threshold is 0.5f. Because the call goes through a string, the compiler will not catch a mismatch. If I rename the method alone, that step probably fails only at run time when the lookup misses.

So I will rename the method to SetImageThreshold and update the string in the test at the same time. I am not adding an alias under the old name, because keeping the typo alive defeats the point. Other callers may use the old name, for example other test strings or UnityEvent bindings in scenes that store the method name. I still need to search the project for those. The test's existing assertion of 0.5f on alphaHitTestMinimumThreshold already confirms that the renamed method resolves and runs.